The test helpers blur two jobs. Several tests build their own controller and UI, yet call the helper that makes a new model only to get its side effect: new supports start fixed. That builds a throwaway controller and project each time and hides why the call is there. The helper that sets an inspector row is also named as if it only works on template inspectors, though it works for any inspector and is wanted for object inspectors as well. Tests should show plainly what they rely on. Behaviour must stay the same.

Right now `NewModel` does two things. First it resets the remembered support settings. It does this by building a `PointSupport` whose `DZ`, `RX` and `RY` are all `PointSupportType.Fixed`, so the next new support takes those settings. Then it builds a `Controller`, gives it a `RecordingUI`, calls `NewProject`, and records the pair in the `ConditionalWeakTable` that backs `ControllerOf`. The test in this file that creates its own `Controller` and `RecordingUI` still calls `NewModel()` before `NewProject()` and throws the result away. It wants only the first step. The `DrawTests` constructor does the same. A reader can't tell that from the call, and each run builds a whole extra project nobody uses.

I'll move the reset into its own public static helper, `FixedSupports`. `NewModel` will call it, so every existing caller of `NewModel` keeps exactly the behaviour it has now. The tests that only need fixed supports will call the new helper directly. I thought about an optional parameter on `NewModel` to skip building the controller. But a method named for making a model that returns nothing useful is just as unclear, and a separate helper says what it does. I also thought about leaving the stray calls alone, but they mislead anyone copying the pattern.

Ordering matters because the reset works through the remembered "last support settings", not through the project. It has to run before any support is added. In the self-built test it still comes before `controller.NewProject()` and `AddRectangleBoundary`, just where `NewModel()` stood. Nothing between the old and new call sites touches support settings, so the state each test sees is the same. The reset is still global, so tests that change the point support template, such as the ones that free `SupportRx` and `SupportRy`, still depend on the next test resetting it. I'm not changing that.

Second, `SetTemplate` is a poor name. Its body looks up `Items().Single(r => r.ID == id)`, calls `SetValue`, then calls `OnObjectsModified()`. Nothing in it is specific to templates: it takes any `IInspector`. I'll rename it to `Set`. Its doc comment will say that the inspector commits the edit the way the Modify tab does. An object's inspector commits through the controller; a template's inspector, while a draw mode is on, commits to the template. I won't keep the old name as an alias, because two names for one helper invite drift.

The rename reaches every caller. In this file that covers the pinned-column setup, the hole areas, the flexible soil area with its subgrade, and the `MeshThickness` change. The other model test files, including `DrawTests`, need the same rename, and I should search the test project for any `SetTemplate` callers I haven't looked at yet. The arguments stay the same everywhere: the row IDs, the enum values, the numbers and `true`.

There is nothing new to pin down in this file. Its tests should pass unchanged, and that shows the split and rename kept behaviour the same. The test that builds its own controller is the one to watch. If its supports came out non-fixed, its results would shift, so a pass there confirms `FixedSupports` runs early enough.